The SQL Server data access layer for training plans doesn't build cleanly. Several files import namespaces that are unused, stale or ambiguous, and some now point at types that have moved. We need the layer to compile against the current project layout so the new data access tests can run.

This file pulls in the Handout model and IDAL namespaces, `TortaVia.NetTrmp.Model.Others`, `TortaVia.NetTrmp.Common.Model.Others`, and the Utility `Extensions` and `Reflection` namespaces. Its imports suggest it works with the TrainOutNew model and IDAL, Common, Common.Model and `Utility.Data`. I still need to check that nothing in the body relies on the other imports. Some of them probably no longer resolve, or they bring in names that clash once the layer builds alongside its test project. I'll trim the list down to what the file actually uses. Adding aliases would only hide the clutter, so I'm not doing that.

A sibling file for TrainOut has a similar import list and gets a similar cleanup. Elsewhere, relative `using Common.Model` imports become fully qualified, and calls to `PlanYearTimes.GetTimes`, `insertsql` and `GetModelPara` point at the SQLServerDAL PlanYear class. A test should show the DAL factory creating instances and running add, search, update and delete against a customer database.